The queue agent has two problems with configuration and with bad messages. First, when QueuePaddingTimespan or ScheduleMessagePaddingTimeSpan is set but cannot be parsed, the log says the default padding (one minute, or one hour for scheduled messages) will be used. The effective padding is actually zero, so messages get no spacing at all. Second, a message whose RequestRequired value is missing or not a boolean throws an exception that the display loop does not catch, and this can break message processing. A malformed setting should fall back to the documented default. A malformed message should be logged and skipped.

Both padding getters start toastTimespan at a default: one minute in the queue padding getter and one hour in GetScheduleMessagePaddingTimeSpanAsync. They then call TimeSpan.TryParseExact with "d\\:h\\:mm\\:ss" and pass toastTimespan as the out argument. On a failed parse, TryParseExact writes TimeSpan.Zero into that variable. So the default is lost even though the branch logs that it will use it, and the method returns zero. The existing comments already admit this. When _config is null, the short-circuit skips the parse and the initial default survives, so only the failed-parse path is wrong.

The smallest fix is to reassign the default inside the failure branch, right after the log call. Another option is to parse into a separate local and copy it over only on success. That would also work, but reassigning keeps the methods' current shape and reads clearly next to the log message. I'll reword the comments so they describe the new behaviour. One oddity stays as it is: the schedule getter's log text still says "1 minute" while its default is one hour. I'm not changing that message here, but it probably deserves a separate look.

In the display loop, bool.Parse(_displayingMsg.RequestRequired) runs inline as an argument to EvaluateMessageAsync, with nothing catching around it. A null or non-boolean value throws out of the loop body. What happens next depends on the enclosing code, and I'd want to check whether the outer loop survives. I'll wrap the block from the "prepare to display" log through the failed-evaluation branch in a try/catch. On an exception it logs an error with the message Id and ex.Message and falls through. That means the clearing of _displayingMsg and the delay that follow still run, so the loop moves on instead of retrying the same bad message. Catching only FormatException and ArgumentNullException would be narrower. But evaluation, display and metrics can throw too, and one bad message should not stall the queue. Putting the catch before the clearing step matters, because otherwise CanDisplay could stay false. _displayingMsg.Id is read inside the catch, so it has to be non-null there. It was already dereferenced at the start of the block, so that holds.

Tests should check that an unparseable QueuePaddingTimespan returns one minute and an unparseable ScheduleMessagePaddingTimeSpan returns one hour. A valid string like "0:0:05:00" should still return five minutes, and a null config should still return the defaults. For the loop, a message with RequestRequired null or "maybe" should be logged and skipped, and the next queued message should still be evaluated and shown.